In the completed documents tab, picking a row in the grid does nothing. The pending tab should get the same fix. Users want the row's document preview to open in the row details as soon as they select it. Separately, the main window needs to be able to ask the completed tab to view a document.

The completed tab's constructor already looks up CompletedDocumentDataGrid, the refresh image and the search box, and wires search on key release. Nothing listens for selection changes, though, so the preview only opens some other way. I'll subscribe to SelectionChanged and pass the selected CompletedDocumentEntity's DocIDField to ExpandPreview. When nothing is selected, or the item is not that entity type, I pass -1. I still need to check that ExpandPreview treats -1 as "do nothing" rather than collapsing or erroring. I'm doing the same in the pending tab with PendingDocumentEntity so both tabs behave alike.

ViewItem is private today. I'm making it public so outside code, probably the main window through the new IMainMenuCallback plumbing, can trigger viewing a document. A test should check that selecting a row opens its preview, and that clearing the selection leaves the previews unchanged.